Collecting dumps fails or writes to the wrong place for users whose Desktop is not at C:\Users\<name>\Desktop, for example a profile on another drive or a Desktop redirected to OneDrive. The zip should land on the user's real Desktop, wherever Windows puts it.

Right now the dump command builds its zip path by hand as C:\Users\{_osInfo.UserName}\Desktop\Mva_Dumps_<timestamp>.zip. That assumes the system drive is C:, that the profile folder is named after the user name, and that the Desktop has not been moved. When any of these is false, the path is wrong or the folder does not exist. I'll ask the shell for the real Desktop with Environment.GetFolderPath(SpecialFolder.DesktopDirectory) and join it to the file name with Path.Combine. This needs System and System.IO imports. I keep the timestamped file name exactly as it is. _osInfo may still be used elsewhere, so that needs a look before I trim anything. GetFolderPath can return an empty string when there is no Desktop, and then the zip would probably end up relative to the working directory. That is worth noting.

The existing comment warns that two runs within the same second build the same path. The real guard against that is the command's _isRunning flag. But CanExecute short-circuits on a null predicate, so a command with no predicate ignores _isRunning and can start again while it is still running. I'm reordering that check so _isRunning always wins. A test should pin this down: a predicate-less command whose action blocks reports CanExecute false after Execute, until the action is released.